The reprint form still carries designer default names: the sequence-number text box is called textBox1, its Validated handler is textBox1_Validated, and the branch combo's handler is comboFilial_SelectedIndexChanged_1. These names do not say what the controls do, which makes the code, its comments and the tests that reach into the form by field and method name harder to read. Give them names that describe their purpose, and keep the form's behaviour exactly the same: the same validation, messages, grid additions and pack reloading. Do the same kind of renaming for similar leftovers in the main form.

On this form the user picks a branch in comboFilial, then a pack, and types a sequence number into a text box. When that box is validated, the handler checks that the number lies between 1 and labelQtdEtiquetas. It formats the number as a three-digit value followed by " / " and the total. It rejects a label already in the grid via EtiquetaRepetida, and otherwise adds the row and clears the box. The logic is fine. The trouble is naming. The box is textBox1 and its handler textBox1_Validated. The branch handler has the "_1" suffix that the designer adds when a handler is wired a second time, so it reads like a duplicate even though it is the only one. There is also a comment above CarregarComboBoxFilial that names that handler, and it has to stay accurate.

I will call the box txtSequencia, since its value is what becomes p_sequencia, and I will drop the suffix to get comboFilial_SelectedIndexChanged. I am doing a plain rename, not a restructure, and on purpose. Moving the validation into a helper, or switching to the Validating event with Cancel, would change when focus moves and how errors appear. That is out of scope here. Every reference inside the handler changes in step: the range check, the resets on the invalid and duplicate paths, the final clear, and the catch block that handles non-numeric input by showing msgSequenciaInvalida.

Designer-generated code has to change at the same time, or the form will not compile or will lose its wiring. That covers the field declaration, the instantiation, the panel1.Controls.Add call, the Name property, and the two event subscriptions. The Name string matters in its own right, because anything that looks up a control by name would break silently. The tests reach into the form by reflection through Privado.Campo and Privado.Chamar, using string names. Those strings must become "txtSequencia" and "txtSequencia_Validated", or the tests fail at runtime rather than at compile time. Other strings across the project probably need a search for the old names too, for example a resx or other name-based lookups.

For consistency I am doing the same cleanup in the main form. label1 there shows the version text "1.3" and becomes labelNumeroVersao. The comment next to versaoAPP refers to that label, so it needs updating. The local array ADV, which is passed to frmImpressao, becomes itensReimpressao. None of this changes values or call arguments beyond the names.

The existing reprint test is what pins this down. It should still find comboFilial, comboPack, txtSequencia, labelQtdEtiquetas and GridEtiquetas. It should still see the branch list F01, F02, F03. Typing "2" and then "1" through txtSequencia_Validated should produce no dialogs. I would also expect it to cover an out-of-range value, a zero, non-numeric text, and a repeated sequence, all showing the same messages as before. Adding a case that checks comboFilial's SelectedIndexChanged still reloads comboPack would show the rewired event handler actually fires.